Two places that wrap a TRX request frame inside a BS request frame copy the payload with an awkward inclusive loop. It uses two throwaway locals and a "Length - 1" bound. The copy should read plainly as "every byte of the frame", so the framing code is easier to review and maintain. Behaviour must stay exactly the same.

In both wrapping paths, after adding the 255 marker byte and the Command byte, the code copies the inner frame byte by byte. It sets num to 0 and num2 to tRXRequestFrame.Length - 1, then loops from num while i <= num2. That visits indices 0 through Length - 1, which is every byte. The comment notes that the checksum byte counts inside Length, so it gets copied too. The extra locals and the inclusive bound hide that simple intent and invite off-by-one mistakes when someone edits it later.

I'll write each loop as the standard form, i from 0 while i < tRXRequestFrame.Length. This covers the same index range. One edge case matters: with Length 0, the old bound of -1 and the new exclusive bound both run zero times. Length is read once up front in the old form and on every pass in the new form. Nothing in the loop body changes tRXRequestFrame, so the difference should not matter. A good test compares the BS frame bytes before and after the change, for frames that include a checksum and for an empty frame.